A Pix withdrawal ("saque") is booked backwards. The customer's Pix amount ends up recorded as the cash paid out, and the cash ends up recorded as the Pix total. The till check and the revenue difference come out wrong. Both sides must be booked as the screens intend.

Today pixSaqueTransaction takes valorCreditado (the cash handed out) before valorTotal (what the customer pays by Pix). The screens pass the Pix amount first and then the cash the till pays out. Both are decimals, so the compiler accepts the swapped call and the two values trade places silently. As a result, validMovimentacao(caixaMov, valorCreditado) checks the till against the Pix amount rather than the cash leaving it. The row then books each side with the other's value, so the revenue difference probably comes out with the wrong sign.

I could fix each screen's call instead. But the screens already agree on Pix first, then cash, so I'm reordering the signature to match them and rewriting the summary to say so. Because the types are identical, I still have to review every caller, including any that use named arguments, which bind by name regardless of order and so are unaffected by the reordering. A test should run a saque with distinct amounts and check three things: the cash side equals the cash paid out, the Pix side equals the total, and the till validation uses the cash figure.